The check for whether a folder is held open by another process always answers "no", because it never really tests anything. The file check reports a missing file as open. Both should answer correctly, and a missing path should never count as in use.

The folder check calls Directory.Move(path, path). A move onto the same path probably always throws. Both the success branch and the catch return false, so the method can never report a locked folder. Renaming is still a good probe, because a folder another process has open cannot be renamed. So I rename it to a sibling name built from the path with any trailing separator trimmed, plus Path.GetRandomFileName(), and then move it straight back. Trimming the separator keeps the temporary name beside the folder rather than inside it. If either move throws, I report "open" only when the folder still exists, so a missing folder reads as not open.

The file check has the opposite fault. It catches IOException and returns true. FileNotFoundException is probably among those, so a file that does not exist comes back as open. Returning File.Exists(filePath) in that catch fixes this. A test should pin that a random path that does not exist gives false from FileProperties.IsFileOpen, and that a missing folder also gives false.